Transfer costs can be modelled in memory, but nothing writes them to the database. When a transfer carries a cost such as fees, a revaluation or a cashbook charge, that cost is lost instead of being recorded in the transfer_costs table with its partner, location, account, currency, amount and invoice date. The cost needs to be stored, and the caller needs to learn the id it was given, so the cost can be referenced and reported later.

The TransferCost class already describes a cost row: kind, acct, partner, location, account, concept, amount, currency and rate, basis, invoice date, revaluation, cashbook, creation time and user. But the data layer has no way to write one. I will add an insert method on the partial DataProvider next to the class so the SQL stays with the model. It fills each column of transfer_costs through named DbParam values. Concept falls back to an empty string when it is null, which probably suits a non-null column; the other fields go through as they are.

I read the new key with GetLastAutoId inside a DbTransaction. That way the insert and the id lookup run on the same connection, and nothing else can slip a row in between them. The method stores the id back on the TransferCost and also returns it, so callers can use either. I call Complete only after the id is assigned; if anything throws before that, disposal should roll the insert back. A test should insert a cost with a null concept and check three things: that the row holds an empty concept, that every other column round-trips, and that the returned id matches cost.Id and the stored row. It is also worth a look whether nullable fields such as RevaluationId or CashbookId need mapping to DBNull.